The PlayerProgress value that is stamped once on a player's first launch is named LastVisitTime. That suggests it updates every visit, but it does not. Retention and purchase-hours analytics measure from it as an install anchor. Give it a name that says it marks the first run, and update every reader, test and comment to match.

The value is written in the first-launch block of Splash and is probably never updated afterwards. The retention comment even says elapsed time is measured from a value "this method never updates". LogPurchaseWithLevelName, the retention checks and the test helpers all treat it as an install timestamp. So the name is misleading, not the behaviour. I'm renaming the property to FirstRunTime, with no change in semantics, rather than starting to update it per visit. Updating it would break retention counting.

In this file, ClearStoredPrefs and ClearTutorialPrefs compare against exact markers, 1891d and 1727d. Only the property name and the doc wording change, from "visit time" to "first-run time". The comparisons and the marker writes stay as they are. Other callers, including the other Splash partials, the analytics logger, and tests such as MapTests, GameTest and StartTests, need the same rename. The storage key behind the property still needs a look, so saved data keeps loading. The existing StartTests assertions already pin down that the value is stamped once and kept across a relaunch.